Normalizing a picture's hole pixels by distance overwrites the picture's stored maximum hole distance with a shifted value. Afterwards MaxDistance reports the wrong number, and anything that reads it later gets a corrupted value. The normalization should leave MaxDistance intact.

In the branch that writes hole pixels' distance into their data, the code reassigns the mMaxDistance field to mMaxDistance minus ANNParameters.BoundaryStartDistance plus one. It then uses that value to choose between direct storage and scaling by Math.Ceiling of it divided by RGBRange. The shifted value is only needed for this scaling decision. Writing it back into the field means the picture's MaxDistance property no longer returns the real largest distance. Calling the normalization twice would also shift the value again.

I'll compute the shifted value into a local double and use it for both the RGBRange comparison and the ceiling divisor, leaving the field untouched. A local double also keeps the division floating-point as before. A test should run the normalization on a picture whose farthest hole pixel is 11 and assert that MaxDistance is still 11 afterwards, alongside the existing pixel colour checks.